Scripted play scripts fail whenever they "press" a message that no visible button sends: the harness refuses with "no such button on the screen". The harness is getting a fallback for this, so this Wordoku difficulty test needs rewriting to check that Wordoku still stays at "Very easy".

Today the test opens the difficulty combo in Wordoku mode and presses ButtonDiffHarder. It expects the harness error at steps[7], and at steps[8] it expects no ButtonDiffHarder and the mode still "Wordoku / Very easy". With the new fallback, press no longer stops when no button matches. It sends the message to the active object carrying MenuSelectMode. It only prints "no such button:" if that object is missing or Engine.Send fails. So the old error assertion no longer describes anything.

I add a show right after opening the combo, which becomes steps[7], and assert there that ButtonDiffHarder is not offered. I still press it, then send Escape to close the combo, then show again. That last show is steps[10], and it must still read "Wordoku\nVery easy\n". I don't assert on the press output, since whether it prints depends on Engine.Send.